The front end never shows the player's favourite petkin beside the avatar, so there is nothing to press that opens the pet's tab. Players cannot reach pet care (feeding, watering, renaming) from the front end. The favourite pet should appear there, and pressing it should open its tab.

The front-end scene builder in this file sets up the frontend camera and parents it to the scene root. It never creates anything for the favourite petkin. PetkinFEContainer exists, but it only holds the static m_FavouritePetkinId. I'm making it load the owned favourite's model as a child named "Petkin" and push State_PetkinTab on click. That logic does nothing unless an object carrying the component sits in the front-end scene, so the builder has to place it there. I'll use the same Root helper the file uses for other components, name the object "PetkinFEContainer", and parent it to the scene transform without keeping world position, as the camera is. Keeping the name is important, because a UI test clicks "PetkinFEContainer" by name.

I'm keeping it in the scene build rather than spawning it from FrontendController, so it lives and dies with the front-end scene. Edge cases handled by the component: the favourite setting is off, the pet isn't owned, or the shop or user services don't exist yet. The new tests should pin down three things. Clicking the container opens the tab. Feeding and renaming persist across a restart. A refused name shows the server's message and is not kept.